PaymentStatus only defines NotPaid, so nothing can say an order has been paid. Tests that cover moving a total order to a paid state have to cast 99 to PaymentStatus, which proves little. A real paid value is wanted so payment transitions can be written and checked with meaningful states.

The PaymentStatus enum has one member, NotPaid = 0. In MarketingManagerTests, the total-order test calls UpdateTotalOrderPaymentStatus with (PaymentStatus)99 and asserts that value comes back. That only shows the manager copies whatever it is given. Other managers, such as the order record SetStatus, reject 99 with an ArgumentException, probably through an Enum.IsDefined check. So there is currently no defined value besides NotPaid that can be set. I am adding Paid = 1 next to NotPaid rather than keeping the cast, because the cast hides whether a real status is accepted and stored.

In this file I swap the cast for PaymentStatus.Paid in both the call and the assertion, keeping the tuple check on OrderStatus.Completed alongside it. The same substitution applies to the group-buy test. Order records should now be shown moving to Paid through SetStatus, while 99 stays rejected. I also need to check for switch statements or mappings over PaymentStatus elsewhere that might need a Paid branch.